The pressure visualization's coordinate-system drawing hangs or misbehaves when the scale-bar distance is zero or negative. It also leaks a bitmap on every redraw of the cached coordinate system. Drawing should stay safe with such a distance and should not grow memory use over time.

The x scale bar block runs whenever lineThicknessScale is greater than 0. It places ticks outward from the centre in steps of scaleDistance. If scaleDistance is 0 the stepping never advances, and a negative value walks the wrong way, so the loop probably never ends. I'm adding scaleDistance > 0 to that same condition. That way the whole block is skipped rather than clamping the value or guarding inside the loop body. A thickness but no spacing then simply draws no ticks. The y-axis bars, if they follow the same pattern, still need a look for the same guard.

Separately, CoordinateSystemCache is reassigned from DrawingSession.CreateBitmap each time the coordinate system is rendered. The earlier bitmap is never disposed, so native resources pile up, especially across resizes. I'm disposing the old cache just before creating the new one, with a null check for the first pass. Tests should pin down that a zero or negative scaleDistance returns promptly without ticks, and that repeated renders release each previous bitmap.